The managed wrapper classes such as OcaGrouperEnrollment, OcaVersion and OcaString expose their native struct types in public signatures. That leaks internal interop types into the public API. Outside assemblies should still be able to wrap an existing native pointer, without seeing or naming those internal struct types.

Right now OcaGrouperEnrollment has a public op_Implicit() that hands back the owned global::OcaGrouperEnrollment* m_native without copying. It also has a public explicit operator that builds a wrapper from a global::OcaGrouperEnrollment*. Both put a native struct type in the public surface, so that type has to be reachable from outside. The same pattern repeats across the data-type and construction-parameter wrappers. I want the wrappers to stop exposing those native types and still let callers wrap a raw pointer.

The accessor I can simply make internal. Callers inside the assembly keep using it, and its lifetime note still holds. I can't just make the explicit conversion internal, because outside code may rely on it. So I keep it public but make it take void* and cast to global::OcaGrouperEnrollment* inside. One edge case: a void* parameter accepts any pointer, so type checking is lost and an unrelated pointer converts without complaint. I accept that as the cost. I apply this uniformly to the sibling wrappers and check that no public member elsewhere still returns the native type. A test should pin down that converting a void* gives a wrapper whose internal op_Implicit returns the same address, and that ==, which sits right after the operator, still behaves as before.